Custom code generation fails with unhelpful runtime errors in three situations. First, when a `${field,n}` placeholder asks for more digits than the value has (serial 7 with `${serial,3}`), it crashes instead of using the value as it is. Second, when `SetCustomCode` is called before any coding rule has been saved, it dies on a missing dictionary key instead of asking for a rule to be configured. Third, when `GenCode` finds no row for the given id, it hits a null reference. All three should give a sensible result or a clear error message.

For a `${name,n}` placeholder, the substitution takes the last `codeLength` characters with `relCode.Substring(relCode.Length - codeLength, codeLength)`. When the value is shorter than `codeLength`, the start index is negative and `Substring` throws. The same expression appears in two places: the instance substitution near the top and the one used by the rule-driven `GenCode` path. Both need the same fix. I'll start at `Math.Max(0, relCode.Length - codeLength)` and take the rest of the string, so a short value is used whole. I'm not padding with zeros, because that would invent characters the data never had. A test should pin "PO-2024-7-" for serial 7 under `${serial,3}`, and "S-2027-2" for a rule with `${id,4}` on id 2.

`SetCustomCode` reads `config["tagfield"]` straight away. With nothing saved, that probably throws a key-not-found error rather than anything meaningful. `GetConfigInfo` already throws an `ApplicationException` when no rule exists, and it probably loads the saved rule when one does. So I'll call it whenever `config` lacks "tagfield". That way a missing rule gives the same error in both entry points, and a saved but not yet loaded rule gets picked up. The test asserts `ApplicationException` from `SetCustomCode` on an unconfigured instance.

In `GenCode`, `_sqlsvr.SingleRow(runSQL)` can come back null when the id matches no row. The next line reads `ds.Count` and fails with a null reference. I'll check for null first and throw an `ApplicationException` reading "指定的编码生成规则未查询到目标数据行！". This matches the style of the existing "rule not found" message, and the test asserts that exact text for id 9 on the "order" rule.